The HHP_DECODE_MSG struct keeps all of its fields private. Callers can't set the structure size before handing it to the native decoder, and they can't read back the decoded text or its length afterward. That makes decode results unusable from managed code.

Right now HHP_DECODE_MSG declares every field private. That includes dwStructSize, which the comment says must always be sizeof(HHP_DECODE_MSG), along with strMessage and nLength. The struct has no constructor or accessors, so code outside it can't initialize the size or read the decoded message and byte count. The fix is to make the fields the caller actually needs public: dwStructSize for setup, and strMessage plus nLength for results. I'm not adding properties because a public field keeps the marshalled layout simple and visibly matches the native struct.

Access modifiers don't change field order or marshalling, so the layout stays the same. The string field still marshals as a pointer, as the existing comment warns. chCodeID, chSymLetter and chSymModifier stay private for now, since nothing here needs them. A test should set dwStructSize via Marshal.SizeOf, pass the struct to the decode call, and check that strMessage and nLength come back populated and consistent.